When an existing owner is saved on the owner card, the copy being edited is thrown away and replaced by a new one, even though it is already separate from the register's owner. Saving should keep editing the same copy. A newly added owner must still be detached from the register after saving.

Today onSave validates the INN and then branches on TypeWork. For "new" it adds mdl.TmpOwner to mdl.Owners and makes it SelectedOwner. For an edit it copies the values across with SelectedOwner.MakeEqual(TmpOwner). After either branch it always sets TmpOwner to New Owner(SelectedOwner). The new branch needs that step, because TmpOwner has just become the very object in the register. Without a fresh copy, later edits would land in the register before any save. In the edit branch the step is not needed: TmpOwner is already a separate object and now matches SelectedOwner. Swapping it out probably disturbs whatever is bound to TmpOwner on the card, for no gain.

So I move the re-creation into the "new" branch only. In edit mode TmpOwner stays the same instance. TypeWork still becomes "edit" and UpdateCountDogs still runs in both cases. The doc comment needs rewording to match. I still need to check whether MakeEqual shares the contract list or copies it, because that decides whether the kept copy and the register owner share contracts the way the copy constructor's result does. A test should check three things. After saving a new owner, TmpOwner is a different instance from the one added to Owners. After saving an edit, TmpOwner is the same instance as before. In both cases SelectedOwner holds the saved values.